The card convenio exports (Naranja, the merchant-number card file, the Nuevo Banco del Chaco file and the card-credit grid export) each build their own records. Each one filters out cuotas without a card number, pads and formats amounts, and writes to the Desktop in its own way, apart from the bank exports. The user gets no notice of where a file went or how many records it holds. Errors from an earlier run stay mixed with the current run. I want every convenio file to follow the same rules for skipped cuotas, field widths, amounts in cents and line endings. After each file is written, the user should be told its path and record count.

Today every card generator walks lstLibroDiario and calls TarjetaDeLaCuota. That function trims v_PrimerPagoCtaCteComprobante. When the result is empty it adds the cuota to lstLibroDiarioErrores, bumps errores, appends a line to mjErr and returns "". The caller then skips with Continue For. GenerarArchivoTarjetaCredito builds its own conTarjeta list the same way. Formatting is done inline with Format(importe * 100, "000…"), PadRight, Strings.Left and PadLeft(…, "0"c). NBCH splits the amount into Math.Truncate and the fractional part times 100. Naranja, the merchant-number file and NBCH then call File.WriteAllLines on the Desktop with Encoding.Default and tell the user nothing. Naranja inserts its header at index 0 of detalle after the count is taken. NBCH returns lineas.Count and throws away its local errores and mjErr.

The bank side is moving to shared helpers on the partial class: CuotasConDato, CuotasConCbu, EscribirArchivo, Centavos, Numero and Campo. The old EscribirArchivoBanco, CampoBanco and CbuBanco are being dropped. It makes little sense to keep a separate card dialect. So I add CuotasConTarjeta on top of CuotasConDato with the label "Nro. de Tarjeta", plus a tiny shared Tarjeta(l) accessor. TarjetaDeLaCuota goes away, and all four card methods iterate CuotasConTarjeta. I could keep a per-line lambda that returns Nothing to skip, which is the shape the bank code is abandoning. Filtering up front instead gives one place that records the skipped cuotas, and the loop bodies stay pure formatting. CuotasConDato also resets lstLibroDiarioErrores before filling it. That way the error list reflects only the file just generated. I still need to confirm that the property tolerates being set to Nothing and then added to.

The formatting moves to Numero(Centavos(…), n) and Campo(…, n). Centavos rounds to a Long, so NBCH can take the whole part with \ 100 and the cents with Mod 100. Both are integers that always fit their widths. The old decimal fraction formatted with "00" could in principle round up to three characters. Campo is documented to cut at the width, while PadRight never truncated. A long card number, factura id or the whole Naranja detail line will therefore no longer push the record past 115 or 85 characters. Numero only left-pads, so values that are too long still overflow, as before. Numero(l.Proceso.factura_id, 9) matches ToString("000000000") for non-negative ids.

Writing goes through EscribirArchivo(nombre, cabecera, lineas). Naranja passes its header separately instead of inserting it. The count and total are still computed from the detail lines, so the header values are unchanged. The header text itself is unchanged too, built with Numero instead of ToString("0000000") and Format. EscribirArchivo ends each line in CR LF and shows the path and record count. It returns the count without the header, which NBCH returns directly. Since nothing else uses them now, the System.IO and System.Text imports leave this file. NBCH passes a literal 0 and "" for the ByRef counters, which keeps the current behaviour of ignoring its errors.

GenerarArchivoTarjetaCredito keeps the same grid columns. Nro_Tarjeta now comes from Tarjeta(l), which is the same trimmed comprobante.

A test should feed a lstLibroDiario with one cuota lacking a card and one with it. It should check that the Naranja output has a header plus one 115-character detail. The header count should be 1 and the total should be in cents. The skipped cuota should be the only entry in lstLibroDiarioErrores after a second run, and errores should increase by one. For NBCH, an amount such as 12.34 must produce "000000012" and "34". The line must be 85 characters and the return value 1. An overlong factura id should be truncated to 30 characters in Naranja. The file must end in CR LF.